UnitTypeKeys uses several names for the same unit types (Normal, HeatPump, CoolingOnly, COOLING_ONLY and others), so each caller picks a different one. Each unit type should have one agreed name everywhere, including where the main window builds new systems.

When the main window builds a new system, it maps defOutdoorUnit.TypeEnum 0 to UnitTypeKeys.Normal. Its final Else branch also falls back to Normal. Other code refers to the same plain heat-pump type as HeatPump. The select-system dialog and the report sheets now use None for it and CoolOnly for the cooling-only types. This file has to follow, or it keeps a name the rest of the code no longer shares. Both uses of Normal become None. Case 1 still maps to Heat_Pump, and that stays as it is. A TypeEnum outside 0 to 5 still leaves UnitType unchanged.

The intent is a rename, not a change in behaviour. The reports decide heating output by comparing against None, so it matters that None probably carries the value Normal used to. I want to confirm that in the enum definition, and also check whether Normal is still used anywhere else. A test should create systems from an outdoor unit with TypeEnum 0 and from the Else path, assert that UnitType is None, and check that the report heating columns come out as they did before.